The cloud save manager has small bits of clutter. There is a redundant cast after AddComponent in the lazy instance getter. Several one-use temporaries only pass a string straight into CheckValidate or Split. Other scripts have the same pattern. I want these tidied so the code reads more directly, with no change to how saves load, validate or overwrite.

The Instance getter creates a GameObject when none has been set. It calls the generic AddComponent<GameDataCloudManager>() and then casts the result "as GameDataCloudManager". The generic call already returns that type, so the cast does nothing. The snapshot-load callback copies result.Snapshot.stringData into dataStr only to pass it to CheckValidate. The string-value callback does the same with result.stringValue. In OnOverwriteNewDataDialogComplete, the YES branch aliases validateTempString as dataStr and then splits on '@'. I plan to inline each of these. The guards stay exactly as they are: the isSuccess check, the early return, and the switch on MNDialogResult.

This is purely cosmetic. Each temporary is read once, right after it is assigned, so inlining cannot change the order of evaluation or whether null is passed. The edge cases therefore behave as before. A failed load still returns silently, and a null validateTempString would still throw on Split, just as it does now.

The same cleanup runs alongside in PassengerDataManager, Show3DEffect and PlayManager, where the casts and temporaries look equally unneeded. Those files probably need a compile check, for example the SubmitScore overload without the long cast.

No new test is needed. Existing behaviour around cloud load, validation and key parsing should stay pinned as it is.